The tests do not check that the map builder's extension (CybeVex) can be turned back on after being disabled. Users who switch it off and then on again in the host should find it enabled, and a test should hold that in place. Separately, the colour table and registry path test asserts where the home and work folders live. That is test-environment layout, not behaviour, so those assertions should not be part of it.

The extension lookup test already gets the EG extension by CLSID and checks that the same live object comes back. It says nothing about the CybeVex map builder extension and how it handles state. I want to extend that test. It should find CybeVexAppExt by its ID, cast it to IExtensionConfig, set State to esriESDisabled and then to esriESEnabled, and assert that it reads back esriESEnabled. Putting this in the existing test reuses the host it has already started, so I don't need to start another one. The case that matters is re-enabling after a disable, not just the first enable, because that is where a stuck or ignored state would show. If the extension's State setter does not accept the transition, it may need attention too; I still need to check that.

ColourTableAndRegistryPathsResolve currently begins by asserting that TestEnv.Home resolves to a "home" folder two levels above the base directory, and that TestEnv.Work ends with the user's name. Those checks describe how the harness lays out folders, and they break when that layout changes. I am dropping them and keeping the checks on the colour table load and the row lookup.